The test setup that imports the signer into the certmgr "My" store builds its own PKCS#12 file at run time with BouncyCastle, writes it to the temp folder, imports it and deletes it. The file was built because the test PKI's file also holds the CA, and certmgr then at times pairs the key with the wrong certificate. The setup should import the signer from a file the test PKI already provides, with no BouncyCastle in this test.

Right now the setup writes the CA into a hash-named trust file, then builds a fresh Pkcs12Store with DER encoding. It puts a single key entry named "firmante" in it, holding Env.Pki.Signer.Key and Env.Pki.Signer.Cert, and saves it under Env.Pki.Password to a temp file named after storeName. It hands that file to certmgr with "-add -c -p ... My" and then deletes it. The comment explains why: the PKI's file mixes the CA and the signer in no fixed order, so certmgr sometimes keeps the key with the CA certificate. Rebuilding a signer-only container inside the test works, but it duplicates work the PKI fixture can do. It pulls Org.BouncyCastle.Pkcs into this file and leaves a temp file behind whenever certmgr fails before File.Delete runs.

I'll pass Env.Pki.SignerP12 straight to certmgr with the same password and the same "My" target, and drop the BouncyCastle using. The whole fix depends on SignerP12 holding the signer's key and certificate alone, protected by Env.Pki.Password. I still need to check that in the PKI fixture, because if it also carries the CA, the intermittent mismatch comes back. The later X509Store "MY" step, which adds signer.RawData, stays as it is. A test here should confirm that the key certmgr stores is bound to the signer's certificate and not the CA's. It should also run repeatedly, since the earlier failure only showed up some of the time.